In the bank account detail screen, choosing a different nominal account for the bank or cash account updates the code field, but the name label beside it still shows the old account's name. The label should show the name of the account that is now chosen.

Right now the label NCodeOfBankAccountStaticText gets its caption only once, when the state fills the frame from mShadowBo: code, short name, nominal account code and name, language, and so on. The picker for NCodeOfBankAccountEdit calls only GetBankOrCashAccount. That probably updates mShadowBo.NominalAccount and the code, but nothing sets the caption again. So after the user picks an account, the label keeps showing the previous account's name.

I'll move the caption assignment into a small public method on the state. The fill routine will call it, and the frame's picker will call it right after GetBankOrCashAccount. That keeps one place that formats the name. I could have put the caption update inside GetBankOrCashAccount, but that method probably serves other callers too, and the picker already bundles the lookup and the UI follow-up in one place. One open question is what GetBankOrCashAccount does when the lookup is cancelled or fails. Calling the new method then just shows the name of whatever account is current, which is harmless. A test should pick another nominal account through the field and assert that the label caption shows that account's short name.